The shared helper names throughout the game code are awkward. The texture layout enum that every `DsMultiTex` and `DsMultiButton` construction takes is misspelled as `DS_MUTLITEZX_TYPE`. The static helper class `LormeVio`, which supplies `GetRandomTrue`, `GetRandomNum` and `End`, has a name that does not say what it is for and does not match the `Dd`-prefixed utility family the project already uses (for example `DdButton`).

Please give both a correct, consistent name, `DS_MULTITEX_TYPE` and `DdUtility`, across every caller. Game behaviour, including all random rolls and cleanup, must stay exactly as it is.

In this battle file, every texture set is built with the misspelled enum. `BackTex`, `SeiryokuNameTex`, `TurnBackTex`, `TurnMessageTex`, the three `WakuTex` entries and the `BlinkWaku` frame texture all pass `DS_MUTLITEZX_TYPE.XYXY`, `XXXX` or `YYYY`. The battle logic calls `LormeVio.GetRandomTrue` with percentages:
- 40 for confusion,
- 33, 40 and 90 for status changes by unit kind,
- 50 for the alternating stances,
- 22 for recovery,
- 25 and 30 for the status-inflicting attacks,
- 75 for the mass-confusion strategy.

It uses `LormeVio.GetRandomNum(0, 11)` for the morale drop, and `LormeVio.End` to release `TurnEndButton` and `TetaiButton`. Nothing is broken at runtime. The problem is purely that these names are hard to read, easy to mistype and inconsistent with the rest of the utility surface.

The cause is just naming. The enum name has transposed and stray letters. The helper class name carries no meaning and sits apart from the `Dd` prefix used elsewhere. I plan a straight rename of both identifiers and every reference to them. I considered keeping the old names as thin forwarding aliases, for example a `using` alias or an obsolete wrapper class delegating to the new one. That would keep the typo alive and leave two spellings in circulation, which defeats the point. Since all callers are inside this project, a clean rename is cheap and leaves one obvious name.

The enum members themselves are out of scope: `XYXY`, `XXXX`, `YYYY`, and in other files `SINGLE_NORMAL`, `SINGLE_SYAKEI`, `TWO_SLIDE_HORIZONTAL`, `TWO_SLIDE_VERTICAL`, `TWO_EXTEND_VERTICAL`, `LINE_HORIZON128`. Only the type name changes. Likewise `JaldaFen_SECOND.DsFunc.End`, used for `SeniSuujiTex`, `GijyutuMajyutuSuujiTex` and `WakuTex` right next to the button cleanup, belongs to a different helper and stays as it is. I must not fold those into `DdUtility.End`, because that would change which overload handles the texture arrays.

One edge case is the fully qualified form. At least one other file writes `JaldaFen_SECOND.DS_MUTLITEZX_TYPE.LINE_HORIZON128`, so the enum lives in that namespace, and the rename has to cover qualified as well as unqualified uses. The strategy code and the unit placement code both use both names, and the main interface code uses the enum. Other files I have not opened yet probably do too, so I will search the whole solution for both old identifiers rather than trusting a file list.

The random helpers must keep their exact semantics. The strategy code calls `GetRandomNum(-20, 21)` with the comment "-20 ~ 20", which suggests an exclusive upper bound. `GetRandomNum(0, 11)` in the morale drop therefore yields 0 to 10. Renaming the class must not alter the underlying random source or bounds, or every probability above shifts. I will move the class body unchanged and only rename it.

For verification, the main check is that the solution builds with no remaining reference to `DS_MUTLITEZX_TYPE` or `LormeVio`. A text search should confirm that neither appears anywhere. A small check worth pinning down is that `DdUtility.GetRandomNum(min, max)` still never returns `max` and can return `min`. Another is that `GetRandomTrue(0)` is always false and `GetRandomTrue(100)` always true, if those are its intended bounds; I still need to look at its body to confirm. Beyond that, a quick battle run exercising confusion, strategy 12 and the turn-end and retreat buttons would show that textures and cleanup behave as before.